The IIS setup code that writes iissetup.bat, DbWebQ.ini and iiswse.bat is hard to read. Loop counters are declared at the top of a block, set to zero, then set again by the loop. Names such as filedoc, path1, string_array, string_array1 and file_string say nothing about which file or command they hold. Someone maintaining the installer has to trace each variable to learn what it is. I want this section tidied so each name states its purpose and each counter lives only in its loop. The files written, their contents and the error messages must stay exactly the same.

Right now the method writes three files in much the same way. It builds a path string and a string array of lines, opens a StreamWriter, loops over the array calling WriteLine, and closes the writer. Each block declares its counter (i, j, k) ahead of time. The DbWebQ.ini and iiswse.bat blocks set that counter to 0 at declaration, set it to 0 again inside the try, and then initialise it a third time in the for header. None of this affects behaviour. It is only noise that makes a reader wonder whether the counter is used anywhere else.

The bigger problem is the naming. filedoc is the full path of DbWebQ.ini, string_array holds its lines, path1 is the path of iiswse.bat, file_string is the iisext /AddFile command, and string_array1 is the one-element array wrapping that command. To follow the catch blocks or the progress messages, you have to map each generic name back to its file. I plan to rename them to dbwebqini, inilines, wsebatchfile, addfilecommand and wselines. Each counter moves into its for statement as for (int i …), and the stray declarations and resets go.

I considered folding the three write loops into a shared helper, or replacing them with File.WriteAllLines. I am deliberately not doing either here. The DbWebQ.ini block sleeps 400 ms between the loop and Close. The blocks also handle failure differently: the ini block adds a progress message and then throws, while the iiswse.bat block only adds a progress message and carries on. A helper would have to carry those differences as parameters, and WriteAllLines would change where the sleep falls. A rename-only change keeps the review trivial and the behaviour identical. Any consolidation can be a separate step.

The main risk is C# scoping. Moving a counter into the for header is only valid if nothing after the loop reads it. I need to check that i, j and k are not used later in the method. I also need to check that no enclosing scope declares a local with the same name, because C# rejects a nested local that clashes with an outer one. The new names must not collide with anything already in scope either, including the fields and parameters used nearby, such as homeDir, inetpublocation and webname. Each try block already declares its own local sw, and that stays as it is. The error strings now concatenate dbwebqini and wsebatchfile, but they hold the same values as before, so the message text is unchanged.

Nothing outside this section should need to change, since every renamed identifier is local to the method. The same kind of tidying is going into the page-filling code that writes DbWebAuth.html. There the iii variable becomes page, and the repeated reassignments of the same path are dropped. That keeps the two sections consistent, but this file does not depend on it.

A test should pin down that behaviour is unchanged. After setup runs with a site name containing spaces, iissetup.bat, DbWebQ.ini and iiswse.bat should have byte-identical contents to before. That includes the trailing blank line in the ini and the quoted DbWebQ.exe path in the iisext command. When the ini cannot be written, the progress message "Failed to write " plus the path should still appear and the exception should still propagate. When iiswse.bat cannot be written, only the message should be added.